When a categoría de trabajador service call fails, the Silverlight callbacks crash with an InvalidCastException whenever the returned error is not a FaultException, such as a communication error or timeout. The real error message gets lost. The callbacks should report and rethrow whatever exception the service returned, so failures can be diagnosed.

In three callbacks of this view model, the failure branch takes clientEventArgs.ReturnValue and hard-casts it to FaultException. It then writes the message to the console and rethrows. The first of these also clears IsBusy beforehand. ReturnValue can carry any exception: a CommunicationException, a TimeoutException, or something from the proxy. In those cases the cast itself throws InvalidCastException. That hides the original error, and the "Fault en CallBack" line never gets logged.

The fix is to widen the cast to Exception in all three places. Message and throw work on any Exception, so nothing else in these branches has to change. Using an as-cast with a null check would add nothing here. Catching FaultException separately would too. ReturnValue is probably always an exception on this path, but that still needs a check. If it can be null, throw would fail too. A test should feed a non-fault exception, such as a TimeoutException, and assert that the same instance is rethrown.